Levels past the last shipped level file are broken. They reuse the last file's layout, but they also take that level's number and share its saved stars, high score and scoreboard. Progress on one of them overwrites or shows another's. Each level needs its own number and its own saved progress, even when it plays a reused layout. Also, a newer set of level files from the server is not in use when levels are built at startup. It should be.

In the level-building loop, `indForLevel` clamps `i` to `countLV - 1`, so every index at or beyond the number of level files maps to the last one. That clamped index drives everything: `curLevel.num`, the `Level_<n>_stars` and `Level_<n>_playerHighscore` keys, and the per-entry scoreboard name and score keys. As a result, level 41 and every later level reports the last file's number and reads that level's saved data. The clamping is only right for choosing which XML to parse. So I keep `indForLevel` for `Common.getLevelInfoFromXML(indForLevel + 1)` and switch `num` and all PlayerPrefs keys to `i`. Below `countLV` the two indices are equal, so shipped levels keep their existing saves and nothing needs migrating. The NPC fallback scores still come from `staticInfo.stars[2]`, which now belongs to the reused file. That is fine, since the layout is the same.

The second problem is ordering in the boot coroutine. `Load()` runs right after the 0.6-second wait. If a newer level version is to be fetched and unpacked, `Load()` would parse the old files. I want to yield on the level update check, run as a coroutine, before `Load()`. That way `staticInfo` reflects the unpacked files. I still need to check that a failed or absent server lets the check finish, so boot is not blocked.

Tests should pin down three things. First, saved stars on `Level_40_stars` show up on `levels[40]` with `num` equal to 41. Second, that level's static info matches the last shipped file. Third, a served level with different shots is unpacked and reflected after boot, while untouched levels keep their shipped values.